The panel's paint routine is hard to read because nearly every coordinate is wrapped in redundant (int) casts, such as (int)0, (int)10 and (int)(this.Width-11). These values are already integers, so the casts add noise and hide the geometry of the rounded corners and the bevel lines. I want this drawing code cleaned up so that the rectangle, ellipse and line coordinates read as plain integer expressions. The painted output must stay pixel-for-pixel the same, in both normal mode and LeftRectMode, so that no visuals change.

The background paint routine first clears to BackColor. It then fills four 10x10 ellipses at the corners and five rectangles to make one solid rounded shape. On top of that it draws the bevel: four darkening lines along the top and left edges and lightening lines along the bottom and right. There are also short diagonal strokes at the top-left and bottom-right corners, which are skipped when bLeftRectMode is true. Many of these calls pass arguments like (int)0, (int)10, (int)(this.Width-11) or (int)5. Other calls a few lines away pass the same kinds of values with no cast at all, so the file mixes two styles for the same thing.

None of these casts does anything. this.Width and this.Height are int, the literals are int, and int subtraction gives int. The Rectangle constructor and the DrawLine overload are therefore already picked with int arguments. One case needs a closer look: (int)this.Width-10 in the last FillRectangle. Because of precedence, that cast applies only to this.Width and not to the subtraction, but since Width is already int the result is the same either way. So removing every cast changes only the look of the code. Each coordinate and each overload stays exactly as it is.

I am keeping this strictly to removing casts. I will not rework the painting into a GraphicsPath or a loop over shade offsets, even though the repeated MinusColor/AddColor lines and the hand-placed corner strokes invite it. A rewrite like that would risk moving pixels by one at the ends of lines and at the ellipse edges. The point of this task is that the output does not change. I also leave the ternaries on bLeftRectMode, the colour offsets (120, 105, 70, 25 darkening, 50 and 40 lightening) and the comments as they are, because they describe the geometry correctly before and after.

The edge cases are the two modes and small control sizes. With bLeftRectMode true, the top lines start at x = 0 and the left edge lines run from 0 to Height-1, and the diagonal corner strokes are not drawn. With it false, the lines start at 4, 2, 1 and 0 and the left edge runs from 5 to Height-5. These conditional expressions already produce ints and are untouched, so both branches should behave as before. For very small Width or Height, some rectangle widths or heights go to zero or below. That happens with or without the casts, so the cleanup does not change it.

The same tidy-up is going on in sibling controls: the progress bar's gradient sizing, the arrow shapes, the clock text position and the calendar text layout. There, redundant (double) casts and "+ 0" terms come out. Those spots need more care than this one, because they involve division. I should check that each one still divides in floating point, for example that slant, nMaxValue conversion or a float operand still forces double or float arithmetic. I also need to confirm that any int-only subexpression like Width/2 was already integer before. I will review those separately rather than assume they are equivalent.

A test should pin down that the rendered panel is unchanged. The simplest way is to paint the control into a bitmap before and after the cleanup, at a few sizes (the default plus a narrow and a short one). Do this for both values of LeftRectMode and with the default LightGray and a dark BackColor, then compare the bitmaps pixel by pixel. Any difference at all would mean a cast was doing real work, which I do not expect. Apart from that, the build succeeding with no new warnings is the main check.